Code that reads and writes cell values on this engine table class has to call get_Value and put_Value explicitly, with the row and column given as a 0-based index or an id. Callers want natural C# indexing, both directly on the object and through a Value[row, column] form that behaves like the underlying methods. This matters because scripts written against the indexed-property style of the engine object model do not compile without it.

The class exposes get_Value and put_Value taking a row and a column as objects (a 0-based index or an id), marshalled as VARIANTs. The matching interface is gaining a direct two-argument indexer over those same arguments plus a read-only Value property of type DXIndexer<object>. That type is a small wrapper that routes params-style indexing to get and put delegates. This class implements that interface, so it needs the same two members: an extern virtual indexer with InternalCall get and set, and an extern virtual Value getter, mirroring how the other matrix classes gain theirs.

I am offering both forms rather than only the direct indexer, because callers written as obj.Value[r, c] need the property to exist. The wrapper's object[] indices still have to reach get_Value and put_Value with the two VARIANT arguments, and that runtime wiring still needs a look. A test should check that the direct indexer and Value[r, c] read and write the same cell as get_Value/put_Value, for both an integer index and an id.